The main window has no way to bring in assessment data from outside the program. Users want to pick one or more Excel workbooks and load them all in one run. They also want to import a questionnaire export through its own options dialog, which sets the template and whether the data is for a single testee. If there are unsaved edits, starting an import must first ask whether to save them, discard them or cancel. Without that prompt, an import could silently overwrite work the user has not saved.

The import machinery mostly exists already. A background worker reads the queued Excel file list from _filenamesOfToImport, and another routine parses each workbook into an FCEModel. What is missing is a user-facing entry point on MainViewModel. That entry point has to guard unsaved work, let the user pick the input, fill the fields the workers read, and then start the run. StartImportXls and StartImportWjx are probably the existing kick-off points. I'll call them rather than starting the workers myself.

Both entry points open the same way. If Dirty is set, I show a Yes/No/Cancel question owned by _mainViewWindow, with caption and text taken from new language resource keys. Cancel returns with nothing changed. Yes calls Save and then continues. No continues and lets the import replace the unsaved state. After that I reset _currentLevelTypes to null. This happens before the file or options dialog opens, so it is already null if the user backs out of that dialog. A test should pin down this ordering.

For Excel I use an OpenFileDialog with Multiselect on and a filter of *.xls;*.xlsx. Its title and filter label come from resources, and its owner is the main view window. If ShowDialog does not return true, I return. Otherwise all chosen names are copied into _filenamesOfToImport. The worker already returns early on an empty or null list, but I don't rely on that: a cancelled dialog never reaches StartImportXls. One thing needs a look. The parser probably opens files with HSSFWorkbook, which may not read .xlsx, even though the filter offers it. The questionnaire path shows WindowImportWjx with the accent brush, owned by _mainViewWindow. On a confirmed close I copy XlsFileName, FceModelTemplate, IsSingleTestee and SingleTesteeName into _filenameOfToImport, _fceModelTemplate, _isSingleTestee and _singleTesteeName, because the import step reads those fields and not the window.

Other places must change with this. The four resource keys need entries in every language dictionary, and the ribbon or menu needs commands bound to the two actions. Tests should cover each branch of the save prompt: Cancel leaves Dirty and the data untouched, and Yes saves before the dialog appears. They should check that a cancelled dialog starts no import, that several selected files all end up in the queue, and that each confirmed dialog value reaches its field unchanged.